The Option screen in a stage has SFX and BGM volume sliders, but neither one changes anything. The car's engine, NOS, gear shift and crash sounds keep playing at their fixed levels, and the music ignores its slider. Players should be able to reach the options from the pause menu during a race. Moving the sliders should scale the car sound effects and the background music right away.

Today the Car script sets hard-coded volumes. In the Gameplay state it sets NOSSound.volume to 1 every frame. The NOS branch sets CarSound.volume to 0.7 when NOS is off and 0.3 when it is on. GearShift and CarCrash are never touched, so they stay at whatever level they start with. Meanwhile Stage keeps SFXVolume as a private instance field that only the slider writes to, so Car has no way to read it. I'll make SFXVolume public static on Stage and initialize it to 1 in its setup. In Car I'll multiply the existing engine levels by it, keeping the 0.7/0.3 ratio so the NOS ducking still works. I'll set NOS, GearShift and CarCrash to it directly.

A static field is the simplest shared channel, since Car already refers to Stage.GS statically. Pause still mutes CarSound and NOSSound to 0, and Gameplay rewrites them every frame, so resuming picks up the new slider value. I'll update the Pause comment to match. On the Stage side I still need a button that switches to GS.Option, and the BGM slider has to write BGM.volume. A test should confirm that moving the SFX slider to 0 silences every car sound after resuming, and that NOS still lowers the engine level proportionally.